Today the business layer for localities can only read them: one by id, or by name. It has no way to add a new one. Screens that maintain localities need to save one, with its id, name and province, the same way other entities are saved. The insert should happen inside a transaction.

The Localidades business class loads rows with CargarUna, which fills IdProvincia as a string, and offers lookups such as GetUna that run through EjecutaConConexion. Insertar is probably declared on the Base class and overridable, but this class does not override it. That is why saving a locality from the generic entity path does nothing useful here. The SqlServer Localidades class is getting a Localidades_I that takes the id, the name and the province as a string. My override casts the Entidad to Localidad and calls that method inside EjecutaConTransaccion, so a failure rolls the write back. This matches the way other entities wrap their writes.

Calling the SQL class straight from the form would skip the transaction and the common Insertar entry point, so I keep the override. The cast throws if the caller passes the wrong entity type. That is acceptable, since the override is tied to Localidad. The id is supplied by the caller, not generated, so a duplicate id probably surfaces as a database error. A test should insert a locality and read it back with GetUna, checking that the name and the province match. It should also check that a rejected insert leaves no row behind.